The transport service no longer builds. Enum members have been renamed across the shared data model, for example the serial connection type is now spelled COM. Uses of the old spellings need to follow, so that connection matching and the rest of the service compile and behave as before.

The connection comparison first treats two connections with the same non-zero Id as equal. After that it checks whether both are serial-style connections, either ConnectionTypeEnum.Com or GsmCom, and only then compares port name and speed. ConnectionTypeEnum has renamed its serial member to COM, so the references to Com no longer resolve. This is a rename only, with no change in meaning. I keep the same pairing of COM and GsmCom on both sides and leave the per-type field checks alone. I don't add new matching rules, and I don't use numeric casts to dodge the rename.

The same rename pass touches other enums too: LockTypeEnum.Write, ErrorEnum.Ok, ConnectionAdapterGroupEnum.Lers_Lite, Lers_Plus and Gprs, plus several ConnectionTypeEnum and ConnectionGroupTypeEnum members. Those other files change in step. If a test is added, it should check that a COM and a GsmCom connection with the same port and speed still match, and that different speeds do not.